The solution does not compile. A stock form in the ALTENIX.PL.Stock namespace loads its toolbar, navigation and row-editing button images from ALTENIX.PL.Properties.Resources, but the project's resource class lives under ALTENIX.Properties. The form also imports ALTENIX.PL.DataBank, which probably no longer exists. Other forms have the same kind of stale namespace references. I want the form to build again and every button to keep showing its current icon. This matters because nothing in the application can be built or run until these references resolve.

In InitializeComponent the form sets the BackgroundImage or Image of about thirty controls from properties of global::ALTENIX.PL.Properties.Resources. These include btnAddNewRow, btnMoveUp/btnMoveDown, the record navigation buttons (btnfirstest, btnBack, btnNext), btnSave, btnDelete, btnPrint and the Excel import/export buttons. The file also has a using directive for ALTENIX.PL.DataBank. Related code elsewhere already imports ALTENIX.Properties for Resources and Settings, for example frmSalesVoucher. That strongly suggests the generated resource class sits in ALTENIX.Properties and not ALTENIX.PL.Properties, so every one of these fully qualified references fails to resolve.

The cause is a mismatch between where the designer code expects the resource class to be and where it actually is. The rest of the project is being brought into line in the same way. Stale usings such as ALTENIX.PL.Properties, ALTENIX.RF, ALTENIX.PL.Resources and ALTENIX.Controller are being dropped from other forms. References to ALTENIX.Forms.frmOK and frmLoading become ALTENIX.PL. This form needs the same treatment. ALTENIX.PL.DataBank is probably one of those namespaces that no longer exists. I still need to confirm that nothing in this file depends on it before removing the using.

I could change the namespace of the Resources designer class back to ALTENIX.PL.Properties. But other code and Settings already resolve through ALTENIX.Properties, so that would just move the breakage elsewhere. A second resource class would duplicate the images. Pointing the form at the real namespace is the smaller and more consistent fix. I keep the global:: prefix because that is the form the WinForms designer itself emits. It also stays unambiguous inside the ALTENIX.PL.Stock namespace, where a relative Properties could bind to the wrong place. Aligning with the real namespace should also mean that when Visual Studio regenerates InitializeComponent, it writes the same references back.

The main thing to verify is that every property name used here actually exists on ALTENIX.Properties.Resources with the same spelling and casing. That covers addrr, go_down, go_up, Inertrr, Del_row, copy_64, switchauto, lock_pass, Btn, prev1, first, Next1, Reload, group2, grp, sort, option, setting, preview, FastReport_YellowWhite_icon, new_s, edit, save, delete, Ext, duplicat, emportexel, export_exel, accstatment, Attatch and print1. Any name missing from that resx will surface as a compile error, not a silent blank button. The resources.ApplyResources calls read from the form's own resx and are unaffected. Text, sizes, tooltips and event wiring stay the same.

Beyond this file, every other form still pointing at ALTENIX.PL.Properties.Resources or the old ALTENIX.Forms dialogs needs the same correction, or the build stays broken. Those files are being handled alongside this one. I also need to look through the remaining usings in this file for anything else that no longer resolves.

For testing, the essential check is that the solution builds. Beyond that, a small test could construct this form and assert that each of the listed buttons has a non-null BackgroundImage, or Image for btnSwtch. Alternatively, it could reflect over ALTENIX.Properties.Resources and assert that every name the form uses returns an image. Either would catch a resource that was renamed or dropped in the move. A quick manual look at the open form should confirm the toolbar and navigation icons still appear.